Two comments in the ComputerList code misdescribe its behaviour. The mTheList note says every Set and constructor shares item objects, and the DropTable note says a missing table stops the method early. Both should match what the code does, so callers don't rely on wrong assumptions.

The comment on mTheList claims that Set and the constructors always give this object its own List, but with the source's item objects inside, because List's collection constructor copies references only. That holds for the all-fields Set, which hands the caller's items to that constructor. Set(ComputerList) is different: as I read it, it copies each item, so the copy does not share items with the source. I'll reword the note to separate the two paths instead of describing them as one. A test should check that after Set(ComputerList), changing an item in the source leaves the copy untouched.

In DropTable, the comment says a FAIL result, "for instance because the table does not exist", returns before the ComputerItem table is dropped. The guard only compares tmpRslt with TriResult.FAIL. A missing table probably comes back from RunSqlNonQuery as NOTFOUND, which I still want to confirm there. If it does, it passes that check, and the ComputerItem drop still runs. I'll state both outcomes. A test should drop with the named table absent and assert that the ComputerItem table is gone. The PhoneItem CreateTable return docs, which should list NOTFOUND rather than NONUNIQUE, get corrected alongside.